Saving the game state to the JSON file in persistentDataPath fails, or gives unusable output, once the state holds Unity value types such as Vector3. Json.NET walks their public properties, including computed ones like normalized. Positions and similar values should save and load cleanly as just their stored components, so that persisted game state survives a restart.

Right now FileStateSerializer calls JsonConvert.SerializeObject and DeserializeObject with default settings. With defaults, Json.NET serializes Vector3 through its public members. Computed properties such as normalized return another Vector3, so serialization probably hits a self-referencing loop error. Even if it didn't, the file would fill with derived values like magnitude. Unity's Vector3 is probably marked [Serializable], and Json.NET can honour that attribute and write the type's fields (x, y, z) when the contract resolver's IgnoreSerializableAttribute is false. One shared static JsonSerializerSettings with a DefaultContractResolver configured that way fixes every such struct at once. I prefer that over a hand-written Vector3 converter or ReferenceLoopHandling.Ignore, which would still write the derived properties.

The same settings must go to both Save and Load, or reading back won't match what was written. The catch is that any of our own GameState types marked [Serializable] will now also be written by fields, private ones included, instead of by public properties. Those types still need a look. A test should round-trip a GameState containing a Vector3, check the JSON holds only x, y and z for it, and check that Load restores the same values.